Building the first-attempt result table in Diem_Bussines can fail. When the table already has a "So_hoc_trinh" or "So_hoc_trinh_tl" column, the first-attempt credit columns are never created. When it already has the first-attempt columns, adding them again raises an error. Each column should be added exactly once, only if missing.

Right now each credit guard checks for one column name and then adds a different one. The code checks `dt.Columns.Contains("So_hoc_trinh")` but adds "So_hoc_trinh_lan1". It checks "So_hoc_trinh_tl" but adds "So_hoc_trinh_tl_lan1". This breaks in two ways. If the source table has the base credit columns, "So_hoc_trinh_lan1" and "So_hoc_trinh_tl_lan1" are skipped, and later reads or writes of those names probably fail. If the table already has the `_lan1` columns but not the base ones, `Columns.Add` raises a duplicate-name error. The neighbouring "TBCHT10_lan1" guard already checks the same name it adds, so I'm making the credit guards match that.

The same mismatch sits in a sibling `Diem_Bussines` file on `dt_result`, so I'm fixing both. Other copies of this pattern elsewhere in the project still need a look. A test should run the method on two inputs: a table that already holds the base credit columns, where the `_lan1` columns must end up present, and a table that already holds the `_lan1` columns, where no exception may be thrown.